The chart widget's series drawing helpers for a straight dotted line, a straight line, text and a dotted rectangle all read the first point's first value without checking that the series has any points. When a series of one of these kinds arrives with an empty ListData, the index throws. Per the existing comments, that exception lands in DrawPack's catch, which also skips CloseRender. An empty series of these kinds should simply draw nothing, the same as a series whose first value is NaN, and the rest of the pack should still render and close normally.

Today DrawStraightDotLine, DrawStraightLine, DrawText and DrawDotRectangle each guard only with double.IsNaN on seires.ListData[0].ListData[0]. The NaN case returns early, but an empty ListData makes the [0] access throw before the check can run. The comments already say this: the exception goes to DrawPack's catch, and for the straight line that also means CloseRender is skipped. So one empty series can cut short the whole pack's rendering, which is far worse than leaving that one series blank.

The fix is to treat an empty ListData exactly like the NaN case and return early. I put a Count == 0 test in front of the NaN test in the same condition. Short-circuit evaluation then means the index is never touched for an empty list. I'd rather not lean on the catch in DrawPack or widen it. The catch hides the error, and it also skips work that should happen, so stopping the bad access at its source is cleaner. The comments that describe the throw have to be rewritten to say that an empty series draws nothing.

One edge case stays open. A first point whose own inner ListData is empty would still throw on the second [0]. This change only covers an empty outer list, in line with how the existing comments describe the failure. Whether an empty inner list can happen needs a look.

The matching routines that build the visuals in the data visualization layer get the same Count == 0 guard, so both sides agree. They return an empty visual rather than throwing. A test should pass an empty SeriesListPoint of each of the four kinds through DrawPack. It should check that nothing is drawn for those series, that other series in the same pack still render, and that CloseRender runs. A NaN-first series should also stay skipped, as before.